The local variable names in the map info JSON class make its logic harder to read. Examples are `item2` in the computer colour loop and a bare `num` used both as a running offset and as a per-team count. I want these renamed to say what they hold, so the team lookup and player totals are easy to follow. Behaviour must stay exactly the same.

`TeamIndexByPlayerIndex` walks the teams and keeps a running total called `num`. For each team it checks whether `playerIndex` is below `PlayerCountInEachTeam[i] + num`. If so it returns that team index. If not, it adds the team's count and moves on, and it returns `defaultValue` after the last team. `num` is really the number of players in all earlier teams, so `playersBefore` says that directly. Further down, when `MaxPlayerCount` is recomputed by summing `PlayerCountInEachTeam`, the loop variable is also `num`, even though there it is one team's count. `playerCount` fits better. In the computer colour setup, `item2` is the only loop variable in that block, so plain `item` is enough.

This is a naming-only cleanup. The comparisons, the order of accumulation and the default return all stay as they are. I am not changing the strict less-than or the fallback to `defaultValue`. I still need to check that the new names don't shadow anything else in the same method scopes. A test should pin down that `TeamIndexByPlayerIndex` returns the same teams at the boundaries. An index equal to a cumulative total belongs to the next team, and an index past the last team gives `defaultValue`. It should also check that `MaxPlayerCount` still equals the sum of team counts.